The test harness can only drive forms that do their work in place and answer their own message boxes, so Form5 (OGRENCI KAYIT ISLEMLERI) cannot be tested together with Form6 and Form7. Tests cannot act inside a window that a form opens modally. They cannot double-click a grid row. They cannot find the sample Excel workbooks. They do not run under the Turkish culture the users have, so upper-casing of names behaves differently. Hidden default form instances survive from one test to the next. I want the harness to handle all of this so the pupil registration jobs can be tested end to end.

Today TestOrtami sets up a temporary folder, starts a 20 ms timer that finds visible MessageBoxForm windows, records their titles and answers them with Cevap, and disposes the open forms at the end. Sorgu opens its own SQLite connection to bilsem_data.MDB in that folder. That is enough for Form4, which never leaves its own window. Form5 is different. A double-click on its pupil list fills Form6 and shows it modally, and it relies on Form7 as well. ShowDialog blocks the test thread, so nothing after the call runs until the dialog closes. The only code that can act in that window is the timer.

So I extend the timer. A test names the form type it expects, DiyalogTipi, and an action, Diyalog. When a visible form of that type shows up, the timer hands the form to the action once and then clears it. I post the action with BeginInvoke rather than calling it inside Tick. The action usually clicks buttons that raise message boxes, and those need answers from the timer. Running the action from the message loop keeps the timer free to keep answering them. Clearing Diyalog makes the action fire once, even though the dialog may still be visible on the next tick.

Double-clicks have no PerformClick. I raise them through reflection on the control's non-public On… method, choosing the overload by the exact type of the event arguments. For a grid row I set CurrentCell first, as a real click does, because Form5 probably reads the current row rather than the event's row index. Veri resolves a file under a "veri" folder beside the test binaries. The sample workbooks then load no matter what the working directory is, which the harness changes to the temporary folder anyway.

Culture matters because the program calls UCase. Under tr-TR, "i" becomes "İ", and the expected course spellings such as MATEMATİK depend on that. So I set CurrentCulture in the constructor, before anything runs. Sorgu should build the database from its schema when it is missing. Form5 tests insert into verilen_dersler and ogrenciler before the form opens, so I route Sorgu through the shared Baglan helper. Its exact behaviour still needs a look to confirm it creates the schema. Since tests now open forms through My.MyProject.Forms, the Form4 tests switch to that too. Default instances such as Form7 may be hidden, not closed, so they drop out of Application.OpenForms. At teardown I also walk the MyForms fields and dispose whatever they hold, so the next test starts from a fresh instance.

The tests should pin down several things. Excel rows are read with catalogue spellings, and empty rows are skipped. Bad input yields the expected warning titles. The three save options change the row counts as expected. The Form6 edit round trip works through a double-click and the dialog action, with its message boxes answered.